The collectible and interaction scripts hold their player-component lookup in awkwardly named locals: get_KiwiScript, and in some scripts the misspelled get_KiwiScritpt. That makes the code harder to read and search. Give these locals one short, consistent name across the scripts, without changing any behaviour.

In LampScript's collision handler, when the Player collides and Collected is 0, the script fetches the KiwiScript component from PlayerObject into a local named get_KiwiScript. It then increments Lamps, calls CheckLamps, and plays LampCollectSound. The same pattern repeats in the coin, grape, token, key, kiwi fruit and cave transport scripts. Bounceshroom, TouchKingMelon and BushScript use the typo get_KiwiScritpt instead. The name reads like a method, and the inconsistent spelling makes grepping unreliable. I'll rename the local to Kiwi everywhere, and DayNightCycle's local to DayNight in Cavetransport.

This is a pure rename of locals, so I'm not restructuring anything, for example caching the component in a field. That would change when the lookup happens. Order must stay exactly as it is. Lamps is incremented before CheckLamps, HP is lowered before CheckHealt, and Coins is raised before CheckCoins, because the check methods read the updated values. There is no new logic to test. The check is that the scripts still compile and that collecting a lamp still bumps the count, runs the check, plays the sound and destroys the object.